Several names in this UDS diagnostic form mislead whoever reads them. The 100 ms delay between commands is held in a constant called `maxnumvalues`, which suggests a count limit rather than a wait time. The byte-parsing helpers use vague locals such as `source1`, `strBit`, `ABuList` and `siLocation`, which hide what the data is. I want these renamed so each name matches what it holds. Behaviour must stay exactly the same, with the same delays, parsing and list handling. The goal is only to make the ECU scanning and fault-code code easier to follow and safer to maintain.

Today the class declares `private const int maxnumvalues = 100;` and uses it only as the argument to `Thread.Sleep`. That happens between the 2220xx command checks, after `cihazaBaglan()` succeeds during scanning, and after `sendCommandResetEcu("11 01", ...)`. Nothing treats it as a maximum count. The name misleads anyone who wonders whether raising it would allow more values. It is a pause in milliseconds between UDS requests, so it should be named for that. The rest of the code is in Turkish (`ArızaKoduParcala`, `SetText("Taranıyor ...")`), so I'll use `beklemeSuresi`, meaning wait time. I'll keep it a `const int` with the value 100 so every sleep stays the same length.

I considered moving the delay into a configurable field like `readTimeOut`, which sits next to it. That would change behaviour and scope. This is meant to be a pure rename, so the constant stays a constant.

In the gateway unit-list parser, the loop walks `source` in 6-byte steps. It slices each step into `source1`, then takes the address byte at offset 0 and the 4-byte name at offset 1 from that slice. `source1` says nothing about its contents, and it is one unit's record, so `unitRecord` fits. The `int[]` returned by `clsConvert.hexStringToBit` is named `strBit`, but it is not a string. It is an array of bits where index 0 means "installed", so `bits` is more honest. The check `bits[0] == 1` keeps the same comparison.

One oddity I'll leave alone: `installed` is still read from `source` at `i + 5`, not from the record at offset 5. Both point at the same byte, and changing it is outside a rename. In `ArızaKoduParcala`, `ABuList` becomes `parcalar` ("pieces"). The chunking logic is untouched, including the shorter final chunk when `source.Length - i < chunkSize`. In `listView1_Click`, `siLocation` holds `listView1.SelectedIndices`, so `selectedIndices` says what it is.

There are a few edge cases for a rename like this. Every use of the old constant must be replaced, or the build breaks. The uses are the four sleeps in the command block, the scan loop and the ECU reset handler. I'll rebuild to confirm that no reference is missed. The new local names must not shadow anything. The parser already has a local `ecuName` that shadows the `ecuName` field, and I'm leaving that alone. `unitRecord`, `bits`, `parcalar` and `selectedIndices` should not collide with existing fields, though I'll check the class members to be sure. All the renamed items are private or local, so no other file should need changes. A quick search of the project for `maxnumvalues` will confirm that.

Since behaviour must not change, a test should pin down the parsing helpers. For a 12-byte gateway buffer holding two records, one with the installed bit set and one without, the parser should yield only the installed unit's address and name, as before. `ArızaKoduParcala` with a length that is not a multiple of `chunkSize` should return full chunks plus a shorter tail with the same bytes. Beyond that, a manual run against an ECU should show the same scan output and timing.